In the tour scene, clicking "Set room passcode" on the tour panel does nothing useful. The button sits at the centre of the screen, where the Jalvirel menu's toggle button also sits, so that button gets the click. An admin therefore cannot set the Creator room's passcode with the mouse. The passcode button should be placed where it can be clicked, and the documented click positions at the top of the scene file should match its real place.

The tour panel holds three buttons. "Room open/closed" is at offset (-200, 0), "Admin" is at (200, 0), and "Set room passcode" is at (0, 0). The header comment maps these to screen pixels (760,540), (1160,540) and (960,540), so the panel's centre is the screen centre. The Jalvirel menu's toggle button also lives at the screen centre, so a click at (960,540) probably goes to that toggle instead of reaching ModifyPasscodeForRoom(CreatorScene.Name). I could hunt for the toggle and move it or change its ordering. But it belongs to another part of the project, and other callers may expect it at the centre. Moving the tour's own button is the smaller change. The simplest choice is offset (0, 200), which gives (960,740) on screen. That spot is clear of the centre and of the "Creator room" button at (960,640) on the separate Room Buttons canvas. It is also clear of the passcode keypad rows at y 340 and 290.

The header comment is the contract tests rely on for click places, so it has to be rewritten. It should give the new position, note why the centre is avoided, and list the Creator room button after the panel's buttons. A test should press L, wait for the panel, then click Admin and enter 1 2 3 4 with Submit, and wait for UserIsAdmin. Next it should click (960,740), press Reset, enter 5 6 7 and Submit, then expect "Passcode modified to 567" in the log. This checks that the click lands on the passcode button and not on the toggle.